The service still pulls in the old WELRITO entity library and its conversion helpers. That library is being retired in favour of the XMLStudio DAL entities. The service needs to build and behave the same against the XMLStudio entities alone, with no remaining reference to WELRITO.

This file imports WELRITO.DBService.Entity and WELRITO.DBService.Entity.Convert next to XMLStudio.DBService.DAL and its Entities namespace. The conversions now live in DbDataConvert in DBService.DBData, which becomes a static class with extension methods. That namespace is already imported here, so the two WELRITO usings can go with nothing added in their place. I still need to check that every conversion call in this file resolves to the DbDataConvert overloads with the argument types it actually passes.

The catch is the lazy getter for the model number rule type info, which calls File.Exists on ModelNumberRuleTypeXmlPath. DbDataConvert converts an Entity.File, so there is probably an entity type named File. With the Entities namespace imported, a bare File likely becomes ambiguous with System.IO.File or binds to the entity. There is only one call site, so writing System.IO.File.Exists is simpler than adding a using alias. I should search the file for any other bare File use. The getter's behaviour stays the same: it tries to load only when the cached value is null and the file exists, so a missing XML file leaves it null and each get checks the disk again. A test should cover both cases: the getter returns null when the file is missing and loads the info when the file is present.